When the game boots with player AI data that differs from the server's copy while the version is the same, that local data is not checked to reach the server. The boot-time sync test should confirm that changed local data is pushed, so edits made on one device are not lost.

The existing sync test in Gladiabots.Tests covers two situations. In one, a boot with data matching the server keeps it, logs no "overriding" line, and leaves the first AI named "My AI". In the other, a newer version pushed from another device is taken on the next boot. The case in between is not covered: the local PlayerAIs_v1 prefs hold different content at the same version. In that case the local copy should win and be sent up. I am extending this test rather than writing a new one, because the server, the prefs and the id are already set up in order, and each step builds on the state left by the one before.

The new step goes between the two existing ones. I write an AI named "Local" into PlayerPrefs, boot a Game, wait, and then ask the server's /PlayerAIs/Pull endpoint for that id. The answer must contain the "Local" name. I am renaming the test so its name states all three behaviours.